The route database in the routing engine is very hard to follow. The per-address index it keeps alongside the route set is driven through calls whose names say nothing about what they do. The same goes for the helper that builds a route's display text for error messages. The permission filter reaches into intermediate values through an opaque accessor. The file also still uses I/O-style values and a permission member that no longer match the shared network types the rest of the engine now uses. I want the file brought in line so it builds and reads clearly, with the same behaviour.

The class holds a `HashSet<Route>` guarded by a `ReaderWriterLockSlim`, plus a second structure, `m_db`, that indexes routes by address. `Add` and `Remove` check membership, log or assert on failure, and update `m_db` under the same write lock. The read-side queries `AddressIsRouted`, `GetRoutedAddresses` and `GetNumRoutes` are thin wrappers over `m_db`. The trouble is that every one of those calls goes through a name unrelated to its job. `FormatPciture` adds a route to the index, `CopyActivity` removes it, and `ResolveTreeNode`, `DeleteImage` and `PublishQueue` answer the three queries. The index type itself, `ActivatorInfoPluginEventArgs`, looks like an event-args class. The display helper is `EditorDictionaryPluginEventArgs.UncheckDockingPane`. Why these names took this form is unclear, but they hide intent.

My plan is to switch the file to the descriptive names other parts of the engine are moving to. The index type becomes `DomainToAddressActivations`, with `AddRoute`, `RemoveRoute`, `HasLinks`, `GetLinkedAddresses` and `GetLinkCount`. The display helper becomes `NetManagerExtensions.GetCachedDisplayString`. The stream collection on a route becomes `Streams` instead of `AddPcitureAndDeleteImage`. I could wrap the old names in local helpers instead, but that keeps two vocabularies alive. The neighbouring files are already calling things like `RoutingClientRegistry.HandleRouteMade`, `Route.Create` and `StreamingNodeExtensions.GetAllStreams`, so renaming at the call sites matches them.

The second part is type alignment. `WithinDomain` in the route extensions now takes `PRIRORA.NetworkTypes.RoutingAssignerArgs.IoStyle` with members `None`, `Source` and `Destination`. Resolution elsewhere uses the same enum, and permissions expose `Client` rather than `AppliesTo`. `GetRoutesWithinDomain` therefore has to take the fully qualified enum, and its default changes from `Unspecified` to `None`. `None` matches neither the `Source` nor the `Destination` case in `WithinDomain`, so it takes the default branch that returns both sides. I believe the old `Unspecified` default also landed there, but that needs confirming. Either way, the default call keeps the documented quirk: a route with both endpoints under the address appears twice.

The permission-filtering query projects each route into a pair with its redirected source domain, then into a pair with its destination domain. Those pair types get their new names, `PackageInvokerPaneEditor` and `ProjectConverterPaneEditor`. Access to the inner pair goes through `transparentIdentifier` instead of `al()`, and `permission.AppliesTo` becomes `permission.Client`. The logic stays the same. A route matches if the permission's client covers the route's client address, or its target covers either the original source or original destination domain.

The things that must not move are the locking and ordering details. The index update stays inside the write lock in both `Add` and `Remove`, so readers never see the set and index disagree. Duplicate and unknown routes still return `DuplicateRoute` and `UnknownRoute` before touching the index. The lazily filled `str` passed by ref to the display helper still means the string is built at most once per call. The remarks about when the dirty flag is set relative to the event also describe code outside these edits, so it stays as is. Other callers of the old index or enum names in files not yet updated still need a look.

Tests should pin down several things. After `Add`, `AddressIsRouted` becomes true for the route's address, `GetNumRoutes` increases and `GetRoutedAddresses` includes the linked address. After `Remove`, those revert. A duplicate add and an unknown remove return their error results and leave the counts unchanged. `GetRoutesWithinDomain` with no style returns routes on both sides, including the duplicate case, while `Source` and `Destination` filter to one side. The permission filter should include routes matched by client and by target on either redirected endpoint, and exclude routes that match neither.